The measured-file list for the open project's 断面检测 folder builds its folder path by gluing strings with hard-coded backslashes. It also extracts file names by searching for the last backslash. Path and name handling should go through the platform's path rules so the list keeps working if separators differ.

Right now the folder is built by concatenating "隧道测量参数文件\\", 隧道测量.当前打开项目名称 and "\\断面检测\\". Each returned path is then cut after its last '\\' to get wjm. Both steps assume Windows separators. The cut also depends on GetFiles returning paths in exactly that form. If a separator other than a backslash appears, wjm ends up as the whole path, and the extension strip that follows works on the wrong string. I'd rather let Path.Combine join the three parts and Path.GetFileName take the last component. That puts the separator knowledge in one place instead of in literals.

The behaviour after wjm stays as it is: the extension is still removed with LastIndexOf('.'). Other places in the project still concatenate backslash paths, such as the 交点转线元参数.txt and 平曲线参数.txt reads, and probably deserve the same treatment later. A test should point at a project folder with a few files and check that the list shows the bare names without extensions.